The CdsObjectsHelper code still imports the platform API under the old `_3S.ElreVia` root namespace. The platform now publishes that API under `PELTELOR.ElreVia`, so these references no longer resolve. This file, and the other affected files across the solution, need to build against the renamed namespaces.

Near the top of this file, inside `namespace CdsObjectsHelper`, there is a block of `using _3S.ElreVia...` directives: the root namespace plus Core, Core.Messages, Core.Objects, Core.Online, DeviceObject and LanguageModelUtilities. A second import, `_3S.ElreVia.Core.Views`, sits further down among the local CdsObjectsHelper and CodeBase imports. The platform root is now `PELTELOR.ElreVia`, so every one of these imports points at a namespace that no longer exists. The fix is a straight prefix swap. The sub-namespace paths stay the same, and so do the position and order of each directive, which keeps the import block easy to compare.

The same rename has to reach the whole solution. That includes fully qualified type names such as `_3S.ElreVia.Core.Messages.IMessageCategory` in the dependency accessors. It also includes namespace declarations like `_3S.ElreVia.CodeSpy`, which means anything referring to CodeSpy types must move with it. I will search the solution for any remaining `_3S.` text, including strings, reflection lookups and configuration. There is no behaviour to test beyond the solution compiling cleanly and the existing tests still passing.